The plugin identifier "com.cyribex.threshold" is typed out as a string literal in several places: the player-locks class, the config class and the conversion registration. The plugin already defines its GUID in one place. A rename or typo could leave these copies out of step, and config amendments or registrations would then be filed under the wrong product. They should all refer to the single definition. Some verbose out-variable and cast idioms could be tidied while touching these files.

In ThresholdPlayerLocks, Product is a private const set to the literal "com.cyribex.threshold". It is passed to CyribexConfig.Amend when the carrier value differs from the composed one. ThresholdConfig repeats the same literal, and the conversion registration passes it inline. Plugin.Guid already exists and is used by ThresholdModules for step-aside. Pointing the const at Plugin.Guid keeps it a compile-time constant. That is only possible because Guid is probably itself a const; I need to confirm this, or the assignment won't compile. Keeping the private Product name rather than replacing every use means call sites stay unchanged. Similarly, the step-aside display name "Threshold" should come from Plugin.Name.

While here I'm modernising small idioms. Predeclared out locals become out var, and an unused one becomes out _. The explicit casts to IReadOnlyList<string> and IReadOnlyDictionary<string,string> in the ternaries get dropped. That relies on target typing, because the conditional branches have different types: Array.Empty<string>() against the result of ParseLocked, and a Dictionary against the result of Decode. So it needs C# 9 or later, or the branch types must already unify; I should check the project's language version. Behaviour should be identical. A useful test checks that amendments from ThresholdPlayerLocks still carry the same product id as ThresholdConfig and the conversion registration.